The test helper that answers modal dialogs during UI tests can only close every dialog with one fixed result. That is not enough for the next jobs to cover: exporting and importing settings opens a file dialog that needs a file name, the encrypted export asks for a key twice, and the change-authentication-mode wizard stays open across several pages. Tests that build setting views directly also need the setting definitions read first, as the device view does after its first load. The helper should drive each of these the way a user would, so the tests can exercise those flows end to end.

Today the watcher ticks every 50 ms and goes through the open forms. It skips the ones that are not modal. For every other form it records a text: the private `msgbox_text` field when the form has one, otherwise the form's caption. It then sets `DialogResult` to the single answer given to the constructor. That works for message boxes. It fails for a save/open dialog, which only returns once a name is typed and the button is pressed. It fails for the key dialog, which validates two password boxes behind its OK button. And it fails for a wizard, where closing the form with a result would skip every page. The current loop also has no memory between ticks. A form that is still closing, or not yet shown, can be recorded and answered more than once.

I am keeping one watcher per test and making it configurable rather than writing a separate helper for each dialog kind. The message-box answer becomes a settable property. A file name and a key can be set, along with a callback for the wizard. The loop then branches on the kind of form.

For the file dialog, the open form is Mono's internal `DialogForm`. Its `owner` field holds the real dialog object, and the combo box and Save/Open button are private fields on that object's base type. I put a small reflection helper in front of those two reads. I set the text and call `PerformClick` instead of forcing a result, so the dialog's own checks run and `FileName` gets filled in. For `FInputCryptoKey` I fill both `txtPassword` and `txtPasswordConfirm` and click `btnOK`, which runs the form's own checks on what was typed. Everything else keeps the old behaviour, which closes it with the configured answer.

The wizard needs different handling from a dialog that is handled once. `FWizardMain` is passed to the callback on every tick while it is visible, so the test can inspect the current page and press Next. There is one edge case. The wizard itself may open a message box, for example when refusing the mode the device already has. While any other visible modal form is open, I must not drive the wizard. Otherwise the callback clicks buttons underneath a blocking box, and the box would never get its answer. The message box then goes down the normal path on the same tick.

To stop double handling I keep a set of forms already dealt with, and I skip forms that are not yet visible. Every handled form now records its type name. For message boxes that entry is replaced by the message text, so assertions such as an empty `Texts` still mean that no dialog appeared, and a test can check that a file or key dialog was shown.

Separately, tests that build `FDeviceView` and its setting panels without the real first load need the definitions in `Define.Validater`. I add a shared method that invokes every public parameterless `Init*` method on it by reflection. That way a newly added definition is picked up without editing the tests, though I should check that no such method has side effects beyond loading definitions. The tests that depend on this are the wizard test and the counter-limit test. The wizard test should pin down the sequence of pages, that choosing the current mode is refused with a message, and that the chosen mode is what gets written to the device. The existing start-and-load tests should still pass with the reworked watcher.